The sprite animator engine depends on Windows Forms just to find the executable's folder when a relative content path doesn't exist. It also depends on the XNA GamerServices namespace, which nothing uses. Both tie the project to old desktop-only assemblies. Path resolution should keep working as before without those dependencies, so the engine can build on modern or cross-platform .NET targets.

Right now the constructor takes a path and checks File.Exists. If the path isn't found relative to the working directory, it falls back to Path.Combine(Application.StartupPath, path). That one call is the only reason this file imports System.Windows.Forms. The GamerServices using appears unused here and in at least one other file. GamerServices isn't available outside the old XNA runtime, and WinForms may not be referenced either, so these imports block a move off XNA.

I'll use AppContext.BaseDirectory from System, which still gives the application's base folder without any UI assembly. The only difference I know of is that BaseDirectory usually ends with a trailing separator. Path.Combine handles that, so the combined path should be the same. Absolute paths still pass through unchanged, because Combine returns the second argument whenever it is rooted. The other files that import GamerServices probably need the same cleanup, and I should check the project references after the change. A test should build the object with a relative path that is missing from the current directory and assert that it resolves under the base directory.